In the PrizeWalk59 bonus, when one turn resolves more than one upgrade token, the board bookkeeping goes wrong. A credit token created earlier in the same turn can later be burned and reported as removed, even though it was never on the original board. Credit tokens created this turn also get a credit-update event. The turn's record should list only real changes to the board as it stood before the turn.

When an upgrade token resolves, the code raises `multiplier` and emits `PrizeWalk59SetTokenCredits` for every credit token in `tokens`. It then burns each token whose position is off `path`: the token goes from `tokens` into `removed`, and a fresh credit token at that position is added to `tokens` and `replaced`. Nothing separates original tokens from ones created earlier in the same turn. A credit token that an earlier upgrade put in `replaced` gets the credit event, and if a later upgrade burns it, it lands in `removed` and probably stays in `replaced` too.

I'll skip `replaced` entries when emitting the credit events. On burn, if the token is in `replaced`, I'll drop it from there and not add it to `removed`, so a short-lived token leaves no trace in either list. Keeping one collection per kind of change seems simpler than reconciling the two after the loop. I still need to check how `Added` and whoever reads `removed` and `replaced` use these lists. A test should give one turn two upgrades with a burn in between, then assert that no token appears in both lists and that no credit event targets a token created this turn.